The game test suites each start the services their own way. Some point the data folder at a fresh temp directory by hand. Some reset ServiceManager fields through reflection. Some call GS.Init directly with a hand-built descriptor. The persistence test here only checks that a raw "maxLevel" key in GS.Api.State survives a second GS.Init. It never shows that the game's own PlayerState value survives a real restart of the services. Every test should start the game the way the launch does, so that the tests cover what players actually hit.

Right now this class has a private newDataFolder that sets UnityEngine.Application.persistentDataPath to a fresh temp subdirectory. The restart test calls it and then calls GS.Init with the descriptor twice. In between, it writes "maxLevel" into GS.Api.State through Data.Set and calls GS.Api.Update. That only exercises the gs runtime. The comment admits that PlayerState sits on top of M3AClient.State, but the test never touches PlayerState. It also re-inits GS in the same folder by accident rather than by intent.

The other suites are moving to a shared launch helper. Its WithServices starts the services as the launch does and returns the data folder, and it can be given a folder to start again in. A NewInstall form probably just gives a fresh folder without starting anything. I use that shape here as well. The restart test starts with services, sets PlayerState.MaxLevelCompleted to 12, and relaunches in the same folder. Then it asserts through PlayerState again. This checks the real path, not a key name I have guessed. The catch is that the push to the services waits for the end of the frame. So I run EngineHost.RunFrames(1) before relaunching, or the value may never reach the state. The quest test still needs its own config0 and the BulletproofQuestManager binding. It keeps calling GS.Init with its descriptor, using NewInstall only for a clean folder. newDataFolder and the System.IO using go away. With UnityEngine imported, Resources.Load<TextAsset> can drop its prefix.

The restart test should fail if the frame is not run, or if the relaunch starts in a new folder. It is worth checking that WithServices(folder) really reloads the saved state and does not reset it.